The BO setup report does not build. It reads a report-type name and several position or title names (supervisor, employee, ID-card title, requestor title) that are defined nowhere in the project. It should compile and run without its existing lookups being rewritten.

RptBoSetup refers to ReportType.Supportive and to four BoPosition2 members: Supervisor, Employee, EmployeeIdCardTitle and RequestorTitle. I cannot find any definition that these references resolve to, so the class fails to compile. Their real values are unknown to me. I would rather not invent values, and I don't want to touch every place they are used. So I'll nest small internal static classes with those exact names inside RptBoSetup. Each member will be a const string holding its own name through nameof. The call sites then compile unchanged, and the nesting keeps the names local to this report. RptClientFinancialSt gets the same kind of treatment for its parameter names.

The risk is that somewhere these strings are compared against data or used as lookup keys, where the real value matters. Each of those uses still needs a look, because a name-valued constant may not match what the data holds. Nesting also shadows any outer type with the same name, which would matter if one turns up later. A test should confirm that the report compiles and that each member's value equals its own name.